The plugin's feed dialog refers to parser error codes, and a news view mode, that the shared objects do not define, so the project does not build. The core, plugin and parser should all use one set of status and error-code names, without changing numeric values.

Right now ParserErrorCode defines NoError, InvalidUrl, ErrorGettingContent, ErrorLoadingXml and UnsupportedXmlFormat. The plugin's error switch uses NoContent, IncorrectXml and UnsupportedFeedFormat, and none of those exist. I could add alias members with the same values, but that leaves two names per code and confuses anyone reading a switch. So I rename the members to URLEmpty, ErrorDownloading, ErrorLoadingXml and EntryUnknown, and point the plugin at ErrorDownloading, ErrorLoadingXml and EntryUnknown. The feed status enum gets the same cleanup: Parsed becomes Idle, and its doc comment changes with it. Undefined stays -1, so a new Feed still starts out distinct from the zero default.

Every number stays the same. Stored statuses or logged codes probably rely on those numbers, so only the names change. Any remaining uses of Parsed, InvalidUrl, ErrorGettingContent or UnsupportedXmlFormat elsewhere need a search. The plugin's NewsListView.Flattened calls also move to NewsListView.Latest, and I still need to check that this member exists. A test should pin each enum value to its number and check that each error code shows the right message key.